The setup model builds its default activity group and its CalculateSetup activity around SetupMethod.MatchingSearcher. Every other place treats this flow as an automatic setup. The label and the recorded setup method should say AutoSetup, so the setup is classified and later handled the same everywhere.

When no ActivityGroup exists, this model creates one named from string.Format("{0} Setup", ...) with SetupMethod.MatchingSearcher. Later it drops the old CalculateSetup, filters the backsight definitions down to the target scans that are still defined, and adds a new CalculateSetup built with that same enum value before calling InternalExecuteSetup. The method stored on the resulting setup therefore comes out as MatchingSearcher. Code nearby now branches on SetupMethod.AutoSetup, for example when deciding CanEnterNewTargetId, when choosing which methods treat the station point as a control point, and when handling backsight coordinates. A setup made here would probably miss all of those branches.

I'll use AutoSetup in both spots, so the group name and the method on the activity stay in step. The group name changes only when the group is first created. An existing ActivityGroup keeps whatever name it already has. Other remaining uses of MatchingSearcher still need a look. A test should check that after this path runs, the added CalculateSetup carries SetupMethod.AutoSetup and that a newly created group is named "AutoSetup Setup".